The "[전기이월]" (carry-forward) rows on the customer ledger sheets are unreliable. When the carry-forward data includes customers the sheet does not display (hidden customers, other categories or managers), the balances land on the wrong customer or drop out for everyone after the first mismatch. Each displayed customer should get exactly its own carry-forward amount, or none if it has none, no matter which customers the sheet filters out or how the two data sets are ordered. Ledger balances that start from the wrong figure are worse than useless.

Today both sheets pair rows with the carry-forward tables by walking an index alongside the customer table. In the first sheet, `m` into `m_dtTable2_2` only moves forward when the codes match. So one extra customer in the carry-forward table that the sheet leaves out stalls the walk, and every later customer loses its carry-forward. In the third sheet, `m` into `m_dtTable3_2` moves forward on every row, including rows that are removed. That assumes the two tables line up one-to-one, so any extra or missing customer shifts the pairing. The existing comments say as much. The filtered sheets break that assumption.

I will set the index by code on each iteration. A scan of the carry-forward table assigns `m` (and `customkey` in the sibling sheet that uses `m_dtTable1_2`) to the row whose code matches. After that, the existing guard and code comparison run unchanged. If nothing matches, the index keeps its stale value. The code check then fails, because no row carries that code, so no wrong amount is used. Sorting both sources the same way would still fail on extra rows, so a lookup is the honest fix. The linear scan is quadratic, but the row counts are probably small. A dictionary would be the next step if they are not. If a code appears twice, the scan keeps the last match. The `m++` in the third sheet becomes harmless and its comment goes. The stale comment in the first sheet goes too.

A test should put hidden or other-category customers between visible ones in the carry-forward table, order the two tables differently, and include a visible customer with no carry-forward row. Each customer should then get its own amount or none.